When a firmware image's last address does not fall on a frame boundary, flashing ends one frame early. Each region's stop address is inclusive, but if the region holds whole frames plus a few bytes, those final bytes are never sent. The device reports success with a truncated image. This affects the boot image, the main and backup regions, and the main, backup and act regions sent from the boot program. Every byte up to and including the stop address should reach the device, and regions that are exact multiples of the frame size should behave as they do now.

In every send loop, after a frame is acknowledged, the code advances COM_Address by len, updates the matching COM_Bar entry, and ends that region once COM_Address >= the region's stop address. The stop addresses are inclusive: the boot image ends at 0x080003FF while the next region starts at 0x08000400. So reaching the stop address only means the byte at the stop address is the next one to send. The condition treats it as already sent. For a region of 16 frames of 128 bytes plus one, COM_Address lands exactly on the stop address after the 16th frame, and the loop quits without sending that last byte.

The fix is to end a region only once COM_Address has moved past its stop address, so I change the comparison to > in all six places: ID_BootFile, ID_MainFile main and backup, and Boot_Program main, backup and act. I could instead compute an exclusive end, stop + 1, and keep >=, but that would add a new quantity in six places for the same effect. A strict comparison against the inclusive stop says the intent directly. For a region that is an exact multiple of len, COM_Address goes from just below the stop address to one past it, so both conditions end on the same frame and nothing changes there.

I still need to check a few edge cases. The extra final frame sends len bytes starting at the stop address, so most of it lies beyond the region. I should look at how the frame payload is filled, to make sure it does not read past the source buffer and pads the way earlier partial frames do. On that last step the progress value can go slightly above 1. The main, backup and act branches set their bar to 1 when they finish, but the boot branch's COM_Bar[0] is not reset in that spot, so I should see whether the display clamps it.

The tests should pin down an unaligned region. A main region ending at 0x08000C00 (0xC01-byte image, 16 frames plus one byte) must arrive complete, and the flash contents from offset 0x400 should be compared over 0x801 bytes, not 0x800. The aligned boot and backup regions should still match byte for byte, which shows the aligned case is unchanged.